The code that splits question text into three display lines uses misleading variable names. FirstLetterToAdd actually holds the number of words on the middle line. LetterDividedBy3 holds the word count for the first and last lines. A similar block elsewhere uses a bare x. I want these renamed so the names say what the values mean, with no change in how text is laid out, so the layout logic can be read and maintained safely.

The present code divides the word count by three into OddNumCheck. It reads the two-digit fraction into extraWords. LetterDividedBy3 is the integer part, and it sets how many words go on the first and the third line. FirstLetterToAdd is that value plus 1 when the fraction is 33, plus 2 when it is 67, and unchanged otherwise. It controls the middle loop, which runs from serial up to serial + FirstLetterToAdd. Neither name describes its role. Nothing is a letter, and "first" wrongly suggests the first line. I will rename them MiddleLineWords and OuterLineWords, because that is exactly how the three loops use them.

This is a pure rename. The 33/67 branching, the serial and serial2 counters and the loop bounds stay exactly as they are, so the output string should be identical. I'm not fixing anything else in passing, to keep it reviewable. The sibling routine that fills alblSpecialText2 uses the same rule with a variable named x. For consistency I'll rename it middleLineWords there as well, following that method's local casing. A test should feed word counts that leave each remainder (0, 1, 2 words over a multiple of three) and check that the three-line output is unchanged.